The GED tests for copy-then-paste and cut-then-paste are two near-identical methods. They share the same setup: a file, a subfolder, a refresh, selecting the file, opening the folder and pasting. They differ only in which command runs first and whether the original file should still exist afterwards. Any fix to the setup has to be made twice, and the two can quietly drift apart. I want one test that covers both cases and still checks the same behaviour: the pasted file lands in the subfolder with its content, and the source is kept or removed as appropriate.

Today `CopyThenPasteDuplicatesTheFileInAnotherFolder` and `CutThenPasteMovesTheFileToAnotherFolder` run the same steps. Each writes `a.txt` with content "a" and creates `Sous`. Each publishes a `GedItemChangedMessage` for the root, selects `a.txt` and executes a command. Each then opens `Sous` through a `GedFolderOpenedMessage` from the tree and executes `GedCommandName.Paste`. Both assert that `Sous/a.txt` reads "a" and that the root items still contain an item named `a.txt`. The only real differences are that the first executes `Copy` and asserts the source file exists, while the second executes `Cut` and asserts it does not. The cut version also stores the target path in a local before reading it, which adds nothing.

I turn them into a single xUnit `[Theory]` with two `InlineData` rows: `Copy` with `sourceKept` true and `Cut` with `sourceKept` false. The command to execute comes from the parameter, and the two existence checks become one `Assert.Equal(sourceKept, File.Exists(...))`. The content check on the pasted file and the root-items `Contains` assertion stay exactly as both tests had them, so the combined test checks no less than the pair did. I considered extracting a shared setup helper that both tests call. A theory fits better here, though, because the cases differ only in data and not in steps. I name it `PastePutsTheCopiedOrCutFileInAnotherFolder` so the name covers both rows.

The same tidy-up applies elsewhere in the suite. The company-list test inlines the preparation that App.Start would normally do: it sets `PointEntreeCabinetInstance.LePointEntreeCabinet` and gives `App.Instance` a `UserSettingsService` built from a loaded `SettingsManager`. I move that into a `SiteFixture.PrepareCompanyList` helper and keep the existing null guards, so calling it more than once stays harmless. What the merged test must pin down is that each row runs on its own and that the cut row really removes the source file.